The working-hours tests run against the live server but leave two calls untested. The first returns the colours of a calendar's rule segments (GetCalendarWHTimeSegments). The second is the lifecycle of a calendar's old-style activity types: storing one, reading it back, and cancelling it. If either call breaks, no test notices. I want end-to-end coverage for both. The segment call should give back entries only for the calendar that was asked for, with the right colour. An activity type should be readable after it is stored and gone after it is cancelled.

The test class already has helpers for working-hours rules. SaveRule saves a rule for a calendar, Segment and NewActivity build day segments, SomeFutureMonday gives a start date, and DeleteWHRule cleans up. AppointmentJobsTests.CalendarOf resolves the nurse's calendar. I can build both new tests on these instead of writing setup code against the database. The client calls by name with named parameters, so I need to match the server's parameter names exactly: "calendarsId" for the segments, and "calenId" and "noPatActivity" for the activity types.

For the segment colours, I save a rule with one Saturday day that has an 8–10 segment. Then I ask GetCalendarWHTimeSegments for that calendar only. I expect at least one segment for the calendar with TimeSegmentFace.Face1. I assume Face1 is what a fresh activity gets, and I should confirm that against how NewActivity builds it. I also check that every returned segment belongs to the requested calendar, because that is the filtering the call must do. The rule is deleted in a finally block so that a failed assertion doesn't leave rules behind for the other tests that share this calendar.

For activity types, I give each one a fresh Guid and a randomised label so repeated runs don't collide. I store it with SetActivityType, passing a null origAct because it is a new type. I read it back through GetActivityTypes and pin the Duration of 25, which shows the payload round-trips and not just the id. After CancelActivityType, the type must no longer appear in the list, which tells me cancelled types are filtered out of reads. There is no separate cleanup, because the cancel step is itself the cleanup.